The "better equipment" popup (shown on EQTIPS with the new InterItem) currently does two jobs. It announces the item with its name, icon and power gain, and it also equips the item when the player clicks it. The popup should only inform the player: show the item and its power gain, then close through the normal path. Equipping should happen through the regular bag flow. This matches similar popups across the UI, which are being reduced to display-only, so the popup and its description should no longer offer any equip or close action of their own.

Right now `ShowEquipTips` casts the param to an InterItem and stores it in the `It` field. It fills `ZHANDOULI` from `EquipUtil.GetMaxPower`, looks up the item definition in `mItemDesp2` under a lock, and requests the description if it is missing. The field is kept only so `Equip_Click` can later call `BagUseItem(It.mPosition, It.mTypeID, 1)` and then close. `Close_Click` just plays the sound and closes. `CloseShowEquipTips` clears `It` and sends `EQTIPS_OUT` with the `gc_clean` flag.

Once the equip action is gone, nothing reads the item after `ShowEquipTips` returns. So a local variable is enough, and I can drop the field along with its reset in `CloseShowEquipTips`. I also remove `Close_Click`, because the popup should not carry its own button handlers any more. Closing stays available through the public `CloseShowEquipTips`, which still posts `EQTIPS_OUT`. I'm not keeping `Equip_Click` as a do-nothing stub. A stub would hide any UI element that still points at it, and a clean removal makes that kind of leftover easy to find. I'll update the class summary so it no longer says that clicking equips the item.

The main risk is outside the script. Any prefab with a UIButtonMessage or similar hook that sends `Equip_Click` or `Close_Click` to this component would stop doing anything. I still need to check the popup prefab and remove or rewire those hooks, especially the close one, so the popup can still be dismissed. A test should confirm that a null or non-InterItem param leaves the labels untouched. It should confirm that a missing definition empties `NAME` and requests the description. It should confirm that nothing in the popup sends `BagUseItem`. Finally, it should confirm that `CloseShowEquipTips` still sends `EQTIPS_OUT` carrying the given `gc_clean` value, which defaults to true.